On the main screen, long-pressing a visit in the agenda list is meant to open that visit for updating. But the list is only looked up and its long-press action attached late in startup, after the database and configuration steps. If any earlier step fails, the list is never wired up. Long-press should always work once the screen loads.

Today the activity looks up `terro` and the other widgets early in `OnCreate`. It then creates the database and fills `tservidor` and `tprof` from `pub.configura`. Only after that does it fetch `lvisitas` and attach the `ItemLongClick` handler. The handler sets `pub.visitasel` from `agenda[e.Position].id` and starts `avisita` with request code 3.

If `CriarDB` or the configuration text (for example a `Trim()` on a missing value) throws first, `lvisitas` probably stays null and has no handler. Any later use of it would then fail as well, which still needs a look. I am moving the lookup and handler to sit with the other `FindViewById` calls, right after `terro`. That way the view exists regardless of what the data setup does.

I keep the handler body the same. `agenda` is still filled later by `MontarAgenda`, and a long-press can only hit rows that exist, so reading `agenda` at click time is fine. A test should check two things. First, `lvisitas` is non-null and wired even when configuration loading goes wrong. Second, a long-press still sets `pub.visitasel` to the chosen row's id and starts `avisita` with request code 3.